In the test base class for the viewer, parsing of the sent JSON messages is written out twice: once in `Sent` and again inline in `Commands`. I want that parsing defined in one place, with both helpers behaving exactly as they do now, so later changes to message handling touch one spot.

Right now `Sent(command)` maps `Host.Sent` through `MiniJSON.Json.Deserialize` and casts each result to a string-keyed dictionary. It then keeps entries whose "Command" matches and returns their "Data". `Commands` repeats the same deserialize-and-cast inline, only to pull out "Command". That is the same lambda twice. Any future tweak, such as handling a differently shaped message, would have to be made in both places.

I'll add one private static lazy enumerable property that yields the parsed dictionaries, and build both helpers on it. I'm choosing a property over materializing a list so that each access re-reads `Host.Sent`. That keeps today's behavior: messages sent after an earlier call still show up. Casting and key lookups stay the same, so a missing "Command" key still throws as before. Existing tests that call `Sent` and `Commands` should keep passing unchanged. They are what pins this refactor down, and I'll probably still need to check that those tests actually exercise both helpers.